When encryption is on, anything the server sends to a client before that client's key exchange has finished goes out unencrypted. The most obvious case is a game broadcasting state every millisecond while a player joins. The client cannot read these frames, and the connection is likely to break. A joining client should receive every frame sent to it, correctly encrypted, in the order sent, without being disconnected.

At present, the send path in ClientInfo encrypts a frame only when m_encryptor is not null. Otherwise it falls through to SendRaw. m_encryptor is only created in MakeEncoders, which runs later during the join. If EncryptionType is not None, any broadcast or Send that lands in that window is written as plaintext into a stream the peer expects to be enciphered. The peer's decryptor then misreads it, and probably everything after it. That breaks ordering and likely closes the client.

I won't drop early frames, and I won't push queuing up to the server's broadcast loop. I'll hold them on the ClientInfo itself, because that is where the encryptor lives and where I know whether it exists. When the encryptor is missing and encryption is expected, the send path appends the frame to a held list and returns. MakeEncoders then builds both encoders and replays the held frames through SendFrame before clearing the list. It must do all of this under m_sendLock. Otherwise a concurrent send could slip in between creating the encryptor and flushing, and the order would change. I believe SendFrame takes the same lock, and since Monitor is reentrant, calling it from inside should be fine, but I'll confirm that. With EncryptionType.None, the existing raw path stays unchanged.

The test should start a background task that broadcasts an incrementing int every millisecond and connect a client without first waiting for its welcome packet. It waits until more than 20 packets arrive and then stops the broadcaster. It asserts that exactly one packet is the welcome, that every other packet is four bytes and forms a consecutive run from whatever the first value was, and that OnClose never fired.